The siege code uses names that don't match what it models. The engine kinds are named after what they throw, with a misspelling: BalistaBolt, Mangonel and Boulder. They should be named after the engines, as Ballista, Catapult and Trebuchet. The ordinary town soldier post should be called Guard, and ballista bolts should use the shared timber material instead of their own bolt material. Everything else must work exactly as it does now: flight times, arcs, splash damage, knockback, debris and which posts count as gaol guards. This matters because modders and the rest of the presentation code refer to these kinds by name.

Right now the siege gunnery code branches on three engine kinds: SiegeEngineKind.BalistaBolt, SiegeEngineKind.Mangonel and SiegeEngineKind.Boulder. The bolt kind gets a flight time of at least 0.5 seconds, scaled by horizontal / 70. Defender bolts fired from under 5 units above the siege origin are held to at least 2.2 seconds. Its shot body is a thin cylinder, and a bolt that hits deals direct damage to a single unit. The mangonel flies for LockpickReach + horizontal / 120. Everything else flies for TalkReach + horizontal / 110. The boulder gets the larger 1.1 sphere, a knockback of 14 instead of 10, and 8 debris lumps instead of 5. Debris reuses the mangonel's shot body, an iron sphere, and then rescales each lump to between 0.18 and 0.38. The gaol escort setup separately collects town posts of kind Soldier or GaolGuard.

The shared enums are being renamed elsewhere. Engine kinds are becoming Ballista, Catapult and Trebuchet, and the town post kind Soldier is becoming Guard. This file has to follow, or it stops compiling. The bolt body's material is also changing from SiegeMat.Bolt to SiegeMat.Timber. I still need to check whether Bolt is being dropped from SiegeMat or just left unused here. Either way, the bolt will now render with whatever timber looks like, which is the one visible difference I expect.

I'm doing a straight one-to-one rename, with no aliases or obsolete members. The mapping is BalistaBolt to Ballista, Mangonel to Catapult, and Boulder to Trebuchet. Keeping old names as aliases would leave two spellings for every comparison in this file and invite drift. It's also tempting to switch the ternary chains here to match the integer kind codes that the artillery builder uses, but that would change the shape of code that only needs its names changed. Each comparison stays exactly where it is and only its operand changes. The Debris comment changes too, so it says "catapult body" rather than the old engine name.

I have to be careful about the mapping, because some behaviour comes from the default branch rather than a named case. Flight time has named cases for Ballista and Catapult. Trebuchet, and any other kind, still falls through to TalkReach + horizontal / 110. Shot size keys on Trebuchet for 1.1 and gives everything else 0.75. That includes Catapult, which matters because Debris calls ShotBody with Catapult and then overwrites the scale anyway. The defender-bolt arc check must keep all three conditions: the Ballista kind, the Defender side, and a muzzle height under 5. The gaol post filter must still accept both Guard and GaolGuard. If only GaolGuard matched, the escort would lose its ordinary posts.

Other files need a look as well. Anything else in the plugin that names the old enum members, plus saved data or mod content that might store kinds by name rather than by number, probably needs the same rename. The siege presentation's Emit call is also changing its parameters from staticBatching/usePalette to shadows/bannerCloth. That isn't this file's concern, but it ships alongside this change and should build cleanly with it.

A test should pin down the behaviour rather than the names. It should cover per-kind flight times at a few distances: the 0.5-second floor for a close ballista shot, 2 seconds at 140 units, and the 2.2-second minimum for a low defender bolt. It should check that Ballista gets a cylinder and the other kinds get spheres, with Trebuchet at 1.1 scale and the rest at 0.75. It should check a knockback of 14 and 8 debris lumps for Trebuchet, against 10 and 5 for the others. It should also confirm that gaol escort positions are gathered from both Guard and GaolGuard posts.